The report code reads cell and range positions through ConditionInfo members named Operator, Formula1, Type, FontColor and FontStyle. Those names say nothing about what the members hold: a column, a row, a sheet index, or range bounds. This makes the data-cell and range logic hard to read and easy to get wrong. Callers should read positions under names that say what they are, with no change in behaviour.

Today, when a parameter cell is found, this code builds a DataCellItem by passing adrItem.Operator to SetColumn, adrItem.Formula1 to SetRow and adrItem.Type to SetIndexSheet. Other report code uses FontColor and FontStyle as the end row and end column of a named range. ComWorksheetBase.Create and GetInfo also use condition-style names (type, op, formula) for what is really a sheet, column and row on a cell address. So the wrong names run through the whole address path, and every caller has to know which odd name means which position.

I'm renaming ConditionInfo's members to StartColumn, StartRow, Sheet, EndRow and EndColumn and updating every reader in the same pass. That covers this loop, the formula-cell loop, the range-bound reads, and the locals and parameters in Create. I'm renaming rather than adding wrapper properties so the misleading names can't be used by mistake. The values must not change. A test should check that a known cell still gives the same sheet, row and column in the DataCellItem, and that a range's row count still comes out as EndRow − StartRow + 1.